The order management page is very hard to read and change safely. Much of it goes through one-letter helpers: one name, `A`, is overloaded for running actions with error reporting, opening an order's detail page, and building combo boxes and money inputs. Others (`E`, `D`, `G`, `c`) are thin aliases for existing methods. In the context menu, a local `E` hides a page method of the same name. Every call site should say what it does, with behaviour unchanged: same menu items, same conditions, same error display, same reloads.

Right now the context menu in `Context` builds its items through a local function called `E`, which takes a label, an async action and an optional colour. The page also has a private method `E()` that only calls `Query()`. Inside `Context` the local function hides that method, so a reader meeting `E(...)` has to notice the arity to tell which one is meant. The menu's actions also use `A`, which here means the internal `A(Func<Task>)`: it awaits the action, catches any exception except `OutOfMemoryException`, shows it, and returns false. The delete entry depends on that boolean. It reloads only when the user confirms and `A` reports success.

The problem is naming, not logic. `A` is overloaded across the partial class for unrelated jobs. It runs a guarded action, opens a detail page by id and page index, creates a combo box from a width, creates a numeric input from a decimal, populates a combo, and computes the row action buttons for an order and a cell rectangle. When an argument list is only a lambda or a number, a reader cannot tell which overload is meant without resolving it by hand. `D`, `G`, `F` and `c` are just as opaque. Most of these already have a descriptive twin (`ToggleSelection`, `RefreshBatchState`, `CanSelect`, `Combo`, `Money`, `Populate`, `LoadPage`). So I can delete the alias and point callers at the real method, rather than invent yet another name.

I'll rename the guarded runner to `TryRunAsync` and the menu's local helper to `AddItem`. Renaming `E` alone would leave `A` as ambiguous as before. Wrapping the calls in new helpers would add indirection where the goal is to remove it. `TryRunAsync` keeps its `Task<bool>` signature, so the delete condition and the `CreateExpenseRequestAsync` entry behave exactly as they do now. Every menu entry keeps its label, its guard (`read`, `_compactGrid`, `row.CanEdit`, `_options?.CanManage`, the `_batch` check) and its colour, and the entries are added in the same order. Disposing the menu on close is unchanged.

Because `A(Func<Task>)` is internal, callers outside this page may exist, and they need a look before the rename. Across the page's partial files, every other overload use has to move: `A(order.Id, 0)` and `A(order.Id, 6)` go to `LoadPage`, `A(order, box)` goes to `RowActions`, and `A(order)` goes to `EditOrderAsync`. `E()` becomes `Query()` and `G()` becomes `RefreshBatchState()`. `D(order)` becomes `ToggleSelection`, while the parameterless `D` becomes `EditCurrentOrderAsync`. `c` becomes `CanSelect` as a method group, and `F()` becomes `CurrentOrder()`. A comment in the grid click handler still says clicks "go to D", and it should be updated. The removed `A(long id)` convenience overload needs all its callers switched to `LoadPage(id, 0)`.

Tests should pin the behaviour, since nothing is meant to change. For a given row and mode, the context menu should have the same items in the same order. A failing delete should show the error and not reload. A successful delete after confirmation should reload. `TryRunAsync` should return false on a thrown exception other than `OutOfMemoryException` and true otherwise. The page should still compile with no leftover single-letter references.